When a release is published, two files with the same name in different subfolders (for example, localized resource DLLs under zh-CN and en) end up with the same storage key. One overwrites the other. Each file needs its own key so that every variant survives publishing and updating.

Right now the UpdateFileInfo builder sets filekey to the publish root key, plus the app version, plus "/" and fl.Name. The subfolder is dropped. It already works out folderrule as the full path with rootpath removed and backslashes changed to forward slashes, but it only stores that value and never uses it in the key. So zh-CN/App.resources.dll and en/App.resources.dll both map to the same key, and whichever uploads last wins.

The fix is to compute folderrule once and reuse it in the key, trimming the leading slash so the key doesn't get a double slash after the version. This ties the key to the path we already record, which is better than inventing some other way to tell files apart. Keys for files at the root should keep the same form as today. Whatever reads filekey back probably needs a check to make sure it doesn't assume a flat layout. The test builds a temp directory with two same-named files in separate subfolders, calls GetAllFileInfoList, and asserts there are two distinct filekeys.